Several identifiers across the ChangeConfig forms are misspelled, most often the "parrent" parameter on the dialog-showing methods, and also some field names in the editor. The misspellings make the code harder to read and search. Rename them to correct English, with no change in behavior.

In this options form, ShowOptionsWin takes its owner view as a parameter named "parrent" and passes it to ShowDialog. The same misspelling appears on ShowMessage and ShowMessages, including their XML doc param tags, and on ShowEditForm in the Edit form. That form also has fields named _defaulBtnColor, _defaultLocationFndPanel, _findedWords and _configWather. Nothing is broken; the problem is only that the names are wrong. I fix the spelling in place, correcting every occurrence together, instead of adding aliases or leaving comments.

A parameter rename in C# changes nothing for positional callers. Callers using a named argument such as "parrent:" would stop compiling, so I search the project for that name before finishing. The private fields are used only inside Edit, and every use has to move with the declaration. Doc comments keep their param names matched to the real parameters. No new test is needed; a clean build and the existing dialog behavior are what confirm the change.